In the MDF-e edit form, the methods that build the header, footer and body panels name their local panel variables `path` and `path2`. Those names suggest a file path, not a `Panel`, so anyone reading or maintaining the form layout code is misled and has to look twice to see what the variable holds. The wanted outcome is short, conventional names that read clearly as a panel, used the same way in all three builder methods. This is a readability cleanup only: the form must look and behave exactly as it does now.

Right now `MontarCabecalho`, `MontarRodape` and `MontarCorpo` each create a `Panel` and keep it in a local called `path`. `MontarRodape` also has a second, left-docked panel called `path2` that holds `_lblStatus`. Everything else in these methods hangs off those locals: label placement, the transmit and close buttons through `UiTheme.BarraDireita`, the `Secao` and `Campo` calls, the search buttons and `_lstNfes`. The name `path` has nothing to do with what the variable is. It reads like a filesystem path, and in a form that also deals with municipalities, vehicles and fiscal documents that is confusing for no reason.

I'll rename `path` to `p` and `path2` to `p2` in all three methods. I could use longer names like `painel` or `cabecalho`, which might be more descriptive. But each method already says what it builds in its own name, and `p` makes the long run of `Campo(p, ...)` and `Secao(p, ...)` lines in `MontarCorpo` easier to scan. A short, neutral name that clearly means "panel" is enough. It also matches how the rest of the form names things for layout. I keep `p2` for the second footer panel instead of naming it after `_lblStatus`, so the two footer locals clearly belong together.

This is purely a local rename, and I have to leave every other token alone. The `Dock`, `Height`, `BackColor`, `Padding` and `Width` values stay as they are, and so do the `SetBounds` coordinates and the x positions passed to `Campo`. The order of `Controls.Add` calls also stays, and in WinForms docking that order matters. In `MontarRodape` the border strip is added first, then the right-hand button bar, then `p2`. Changing that order would change how the docked children lay out, so I keep the sequence exactly. I also leave the stray double semicolons after the `MinimumSize` assignments on the three buttons. They are harmless, and touching them is outside the scope of this cleanup.

For scoping, I need to make sure no lambda or nested block in these methods already declares a `p` that would clash with the new name. The lambdas there use discards (`_`), and the `ItemCheck` handler only calls `BeginInvoke(new Action(AtualizarTotais))`, so there should be no capture conflict. It would still be worth a quick look for any other local named `p` in those methods, such as a parameter of `Secao` or `Campo`. Those are separate methods, so their parameter names should not collide.

Nothing outside these three methods refers to the locals. They are returned and presumably attached by the constructor or an init routine, which only sees the returned `Panel`. So no other code needs to change. Since these were the only `path` locals in the builders, the rename also removes the chance that someone later adds a real file path variable and confuses it with a panel.

Testing here is mostly about the form staying the same: it should compile, and it should lay out exactly as before. If there is a UI smoke test or a snapshot of the control tree, it should confirm that the header holds `_lblNumero`, the footer holds the border strip, the button bar and the status panel in that order, and the body holds the same set of controls at the same bounds, ending with `_lstNfes`. A manual run that opens the MDF-e form and checks that the buttons and the NF-e list still respond would cover the rest.